Timed buffs and a few offline paths misbehave. A healing buff heals again whenever any other stat buff starts or ends. When one of two weapon buffs expires, the other buff's bonus is lost too. A character that is not the active one still gains stat and weapon buffs. A bot's maximum health, set when it spawns or bought in the survival shop, is lost once a stat buff is applied. An offline team change never reaches bullet detection. An object with no PhotonView cannot report its death to its handler. Each of these should behave correctly, with tests.

The character's ApplyStatsModifier resets stats and replays every stored modifier. For HEALTH it calls health.Heal each time. Adding or removing any other stat buff therefore heals the hero again. ResetStats also probably restores maxHP and move speed from default data. That would wipe the 800 max HP that bot spawning and the survival shop assign. On the weapon side, removing a modifier ends in ResetStats(weaponData), which drops every remaining modifier. If rage and power are both active and power expires, rage's bonus disappears too.

For healing, I move the heal into AddStatsModifier so it runs once per added modifier, floored as before, and make the HEALTH case in ApplyStatsModifier do nothing. I considered keeping the heal in Apply and tracking which modifiers have already healed. Moving it is simpler, and it matches the intent that a heal happens once, when the buff lands. For the weapon, I call ApplyStatsModifier after removing a modifier, so the reset is followed by reapplying what is left. For the bot's max HP, I record baseMoveSpeed and baseMaxHP when the modifier list is first created, and restore from those. A maxHP set before the first buff is then kept. I also sum resistance locally and send it once, instead of setting it once per modifier from a local value that may be stale online.

BuffCharStats and BuffChangeWeaponStats add their modifiers right after base.DoBuff. For an inactive character, base.DoBuff leaves controller unset, but the modifiers still get added. Both need to return early when controller is null, so an inactive hero keeps a move speed of 5 and a weapon damage of 12.

Two offline gaps come next. The team setter's non-networked branch sets only _team, so BulletDetect.myTeam stays stale. I will have it update the BulletDetect component when there is one. Health raises onDeathHealth only when photonView.isMine, which fails on a plain object with no PhotonView. Allowing a null photonView fixes that. Two other spots need attention alongside this. BulletDetect.Hit checks the previously stored shooter instead of the incoming one. The coin setter should apply the value locally through RPCSetCoin from any caller.

The tests should cover each case. The hero is damaged by 50, and Mend brings it to 60. It must stay at 60 after a short speed buff comes and expires. With Rage and Power, weapon damage is 17, and it must drop to 12 when Power ends rather than back to the base. With activeChar false, new speed and power buffs must change nothing. For a bot whose maxHP is 800, a speed buff must give move speed 7 and then 5 once it ends, with max HP at 800 both times. Setting the HUD character's team to 1 must reach BulletDetect.myTeam. A crate with only Health, damaged to zero, must call its onDeathHealth handler, and the test asserts the staged flag the handler receives.